The helpers that decide whether a unit-of-work message added, removed or renamed variables or parameters, renamed a submodel, or changed a model type get their item-type names from the Variable, Parameter and Model classes. The item type in the message is a fixed protocol string, not a C# type. These checks should compare against those fixed strings directly, so the file no longer needs those classes. Renaming or moving a class must not silently change which messages these checks recognise.

Right now every predicate in ModelEquationMethods compares wi.ItemType against nameof(Variable), nameof(Parameter) or nameof(Model). HasDeletedVariablesOrParameters and HasNewVariablesOrParameters look at RemovedItems and NewItems. HasRenamedVariablesOrParameters looks for dirty items whose Strings map has a "Rename" key. HasRenamedSubmodels and HasChangedModelType look for dirty Model items keyed by "SubmodelName" and "ModelType". nameof only works if those types are in scope, so it ties this file to them. It also ties the protocol strings to class names, so a refactor rename would quietly break the matching. The ItemType value is decided by whoever builds the ItemMsg, not by these classes.

I'll use the literals "Variable", "Parameter" and "Model". They evaluate to exactly the same strings as today, so behaviour doesn't change. That includes the null guards on DirtyItems, NewItems, RemovedItems and Strings, and the case-sensitive equality. I'll keep the same short-circuit structure. A shared constants class is another option, but the "Rename", "SubmodelName" and "ModelType" keys are already inline literals, so plain strings stay consistent with them.

The same swap is needed in ModelConnectionMethods, which has near-identical predicates. It is also needed in the new-item handling, which switches on nameof(Group) and falls back to nameof(Parameter) as the default connection type. Those places also call AddCustomMessageType, AddExternalDllInterface, AddModel and PortDeclarationConnections through ILmModelBase, and they need casts to LmModelBase, probably because those members are leaving the interface. Those casts would throw for any other implementation, which still needs a look. Tests should pin each predicate to the exact strings: true for matching messages, false for other item types or missing keys, and false for null work, null item lists and null Strings.